The reverse-constraint API call begins HPD data access on the occurrence but never ends it. Every call, whether it succeeds, hits the null-organizer path, or throws, leaves the access session open. Each access begun here should always be closed, so repeated calls don't leak or block later access.

Right now the method casts occ to BaseOccurrence and calls HpdAccessBegin with ApiDataReaderRequest.Common. It then reads ParentOrganizer, handles the case where that is null, builds a CmdD3DReverseConstraint and runs it on the GraphicDocument. There is no matching HpdAccessEnd on any path, so the access stays open after every call. That includes the early null-organizer branch and any exception that the outer catch swallows. I'll wrap everything after the begin in a try/finally and call HpdAccessEnd(occurrence) on the BaseOccurrence in the finally. That covers the success path, early exits and exceptions without repeating an end call in each branch.

When occ isn't a BaseOccurrence, the null-conditional means nothing is ended, which matches nothing having been begun. If HpdAccessBegin itself returns null, End is still called with null. I should check that HpdAccessEnd tolerates that. A test should assert that begin and end are balanced after a normal run, after the null-organizer path, and after RunCommand throws.